When a user opens an existing schedule whose establishment has been deleted since it was scheduled, the establishment no longer loads, so the schedule shows up without its object. Reading an object for a schedule should still return it even if it is now marked deleted. Ordinary lookups must keep hiding deleted objects. Separately, there is no way to find an establishment by its asset number or by its CUI id, and callers need to match records on those values within a single client. The match should ignore surrounding spaces, the way the NIF lookup already does.

Today GetObjectbyId loads a PI_Establishment with its PI_Entity and CH_tblMastNatureza. It keeps only rows where IsDeleted is false and the Natureza's ClientID equals the given clientId, and it returns null when nothing matches. Because of the IsDeleted condition, an object that was deleted after a schedule referenced it becomes unreachable through the normal read path. That is why schedule screens lose their establishment. There is also no lookup by asset number or CUI id. The closest one, GetObjectbyNIF, trims both sides but is not limited to a client.

I could write a separate "including deleted" method, but it would repeat the same includes and the same client filter. Instead I add an optional scheduleId parameter that defaults to 0 and relax the deletion check to "not deleted, or scheduleId above zero". The default means every existing caller compiles and behaves exactly as before. The interface declaration needs the same optional parameter, and any other implementations or test doubles of that interface probably need updating too. The client filter through Natureza still applies when reading for a schedule, so an establishment with no Natureza, or one belonging to another client, still comes back null. The scheduleId value is used only as a switch; the query does not check that the object actually belongs to that schedule.

For the two new lookups, I follow the NIF pattern. Both trim on each side and keep IsDeleted false. Like GetObjectbyId, they limit results to the client through CH_tblMastNatureza.ClientID, and they return null through FirstOrDefault when nothing matches. They take a plain int clientId, since these lookups are always made for a known client. The NIF lookup calls Trim on its argument and a null nif throws. These new ones call Trim on their arguments the same way, so a null asset number or CUI id probably throws as well, and callers should guard against that. The interface also gets both signatures.

Tests should cover these cases. A deleted establishment returns null with scheduleId 0 and is returned with a positive scheduleId. A wrong client gives null either way. A non-deleted object is returned in both modes. An asset number or CUI id stored with surrounding spaces still matches a trimmed argument, and the reverse also holds. A matching value under another client's Natureza is not returned. A deleted match is not returned by either new lookup.